The DeleteLanguageData request converters for each protocol version (V1_3, V4_2, V4_5, V4_8, V4_10, V5_3, V5_4, V5_6 and others) each build the request message from their own version's message setup library. The request only carries SpecifiedLanguage, so the divergent per-version types add no value. They complicate callers that handle the results uniformly. All versions should produce one shared request message type.

In the V4_5 converter, ToReqMessage takes a ReqDeleteLanguageData and builds a key-mapping array. It creates an empty AppReqExtDeleteLanguageData from the MessageSetup4_5Library namespace, then uses CopyValue with the request-direction flag set to true to copy SpecifiedLanguage across. The other version converters follow the same pattern, each with its own MessageSetupX_YLibrary type, even though the mapping is the same single field everywhere. Because of this, whatever consumes the returned message probably has to deal with many unrelated types that carry the same data. I'm unifying on the MessageSetup5_2Library type across every version. I'm changing only the return type and the instantiated type and leaving the mapping array and the CopyValue call alone. I'm not adding a shared helper, because each version's converter keeps its own structure and comments, and only the target type matters here.

The main risk is that CopyValue resolves the property by the path string "AppReqExtDeleteLanguageData.SpecifiedLanguage". The 5_2 type probably needs to expose SpecifiedLanguage under that exact name and with a compatible type, and I still need to confirm that. Callers of ToReqMessage that expect the 4_5 type also need updating, and the V4_8 converter loses some usings that look unused. A test should convert a ReqDeleteLanguageData with a set SpecifiedLanguage through each version. It should assert that the result is the 5_2 type and that SpecifiedLanguage matches the input.